Some enum member names in the runtime API are awkward or inconsistent. "OnlyStartupPath" and "Net" do not match the names callers expect, and the lifecycle states have no "Active" alias and lack registered and deployed stages. Rename these members and add the missing states without changing any existing numeric value.

In this file, BundlePathUsage starts with OnlyStartupPath. The lifecycle enum ends with Created, Installed and Activated. ClrType lists Net first, and its comment relies on that member being the default of an unassigned field. I am renaming OnlyStartupPath to Default and Net to NET in place, so their positions and underlying values stay the same. ClrType's zero value therefore remains the .NET entry. I am adding Registered and Deployed after Activated so earlier ordinals do not shift. I am also adding Active as an explicit alias of Activated rather than a separate state, so both names compare equal. This matches the alias style of the new TransactionState and StatusSeverity enums.

Renaming breaks every source reference. PlatformConfigurationProvider sets BundlePathUsage.OnlyStartupPath in its constructor and has to switch to Default. Any other uses probably need a search. Anything that persists these enums by name, such as configuration text, still needs a look, because old names would no longer parse. Tests should check that default(ClrType) equals NET, that Active equals Activated, that the existing numeric values are unchanged, and that the provider's default BundlePathUsage is Default.